The end-to-end directory sync test never exercises users who have accepted their invitation. After the first sync every provisioned user stays invited. So the second sync only covers the invited path: a user who left the directory is deleted, and a user locked in the directory is also deleted. The test cannot show that an active user locked in the directory is disabled rather than removed. It also cannot show that queued team memberships are approved once the user becomes active. The test should model invitation acceptance so both behaviours are pinned down.

Right now the scenario provisions users in the first sync and checks the queued team membership for bob. It then changes the directory: alice leaves, an OU goes, a group is renamed and bob is locked. The second snapshot expects only admin and dave to remain. The comment explains why: alice and bob were both still invited, so both are deleted. That is correct behaviour for invited users. But it means the test never reaches the branch that handles active users, where a lock should disable the account and queued memberships should be resolved.

No real user ever logs in here, so nothing moves a user out of the invited state. The fake cloud keeps its state in a cloud-state.json file under ServiceFixture.DataFolder. The simplest faithful way to play a user accepting is to edit that file between the two syncs. I would flip the user's status to "active" and add an account entry with a username, a password, the enterprise_id and freshly generated keys: a data key, an RSA pair and an EC pair, all Base64Url-encoded. I think the keys matter because approving a queued team membership needs the user's public key. Going through an API call would be nicer, but the service under test is an admin client, and acceptance is a user-side action. Editing the state file keeps the production code untouched.

I want to avoid adding a JSON library dependency, so I read and write the file through JsonReaderWriterFactory and XElement. That mapping encodes JSON types as a "type" attribute. New elements need type "object", "string" or "number" set explicitly, which a small local helper for string elements keeps readable. The fields I add must match the names the fake cloud reads for accounts; I still need to confirm those against its loader. One edge case is null values. Writing type="null" elements back through the JSON writer is awkward, so I strip every element whose type is null before writing. This probably relies on the loader treating a missing field like null, which I should check. I look the user up with Single on email, so a typo fails loudly instead of silently doing nothing.

I accept both bob and dave right after the first-sync assertions. For bob that means the later directory lock now hits an active user. For dave it means his queued membership in the administrators' team can be approved on the next pass.

The second-snapshot expectations change accordingly. Alice, still invited and gone from the directory, is deleted, while bob remains. The emails become admin, bob and dave, and bob's UserStatus must be Disabled. Dave's id must appear in GetUsersForTeam for the "Evdavan Admins" team, which shows that the queue was drained once he became active. The node names, team names, the engineers team keeping its Uid as "Developers", and the empty roles stay as they were.

If the sync code does not yet disable locked active users or approve queued memberships for newly active users, this test will expose it. That is the point of the test. The helper lives beside the snapshot type as a public static method so other tests can reuse it.